Two queries in the Subiekt helper return wrong results. When products are listed for a chosen warehouse, any product with no stock record in that warehouse is left out entirely. It should appear with empty stock, so the list is complete no matter where stock is held. The document-item query writes its date range into the SQL as text, so filtering by date depends on how the server reads that text. The date range should be applied reliably, the same way whatever the server's date settings.

In PobierzTowary, tw__Towar is left-joined to a nested sl_Magazyn INNER JOIN tw_Stan. The warehouse test `sl_magazyn.mag_id=@MagazynId` sits in the WHERE clause. For a product with no tw_Stan row, the outer join gives NULL for mag_id, and the WHERE test then throws that row away. The same happens to a product whose stock rows all belong to other warehouses. So the LEFT JOIN behaves like an inner join, and the comment above the query even describes the dropping as intended. The fix is to move the warehouse test into the outer ON clause, next to `Tw.tw_Id = Stany.st_TowId`. The WHERE clause then keeps only the tw_RODZAJ 1-or-8 filter. I considered adding "OR mag_id IS NULL" to the WHERE clause instead, but that still loses products that are stocked only in another warehouse, because their joined rows carry a non-null, different mag_id. The ON-clause form handles both cases.

The same SQL text exists in another file, apparently a shared query with filters appended after WHERE, each starting with AND. It needs the identical edit, or the two will drift apart. Since WHERE still ends in a real condition, those appended ANDs stay valid. Products with no stock row in that warehouse now come back with null stock columns. Whether the reader maps those nulls cleanly still needs a look. The tests are the thing to pin down here. The warehouse-2 case with IloscRodzaj.Dostepne and purchase prices must now include SRUBY with quantity 0 (expected as "SRUBY::0:0.98:0.5"), while the other cases keep their expected strings.

In the document-item query, type, warehouse and status are concatenated into the SQL. The dates are formatted as 'yyyy-MM-dd HH:mm:ss' and placed inside quotes. That pattern is fixed on the client side. How SQL Server parses it can probably still vary with the session's language and DATEFORMAT settings. Switching to an ISO 'T' format would narrow the problem, but passing @DataOd and @DataDo as SqlParameter values removes the text conversion entirely. So I'll create a parameter list, add both dates only inside the existing branch where neither is DateTime.MinValue, and pass `lst.ToArray()` to the execution helper, as PobierzTowary already does with its parameter list.

When the date filter is skipped, the list is empty and the query runs as before. The inline type, warehouse and status values are ints and stay as they are. The comments in both methods should be updated to describe the new behaviour.